Some grid surfaces rendered through the GL control's begin/end drawing come out wrong, because their vertices are emitted in a way that does not suit the triangle-strip primitive currently used. These surfaces need to be drawn as separate four-sided cells so that each grid cell shows up correctly.

The GL control exposes its own DrawGLConst enum of raw primitive codes: GL_LINES as 1, GL_TRIANGLE_STRIP as 5 and GL_POLYGON as 9, plus GL_LINE_STIPPLE. The grid-drawing loops elsewhere call glBegin with GL_TRIANGLE_STRIP for each row index i and then walk j across the other axis. Those loops probably emit four corners per cell. A strip joins each new vertex to the two before it, so four corners per cell give stray or twisted triangles between cells. Switching those calls to the quads primitive makes each group of four vertices one independent cell. That is simpler than rewriting the inner loops to emit two vertices per step in strip order.

The enum has no quads entry, so I add GL_QUADS with value 7, the standard OpenGL code, placed between the strip and polygon entries. Both glBegin sites switch to the new entry. Every begin block then needs a vertex count that is a multiple of four, or the last cell is dropped. I still need to check that the inner loops really emit four corners per cell and in a consistent winding. A visual check should show full, untwisted cells with no extra triangles across the row.